Running a task by a name that the saved configuration does not contain fails in an unhelpful way, instead of with the engine's own "There is no task with that name." message. The run should end with one TaskError that names the task and says so, so that callers can tell what went wrong.

In the task-start code, the lookup through gLSConfig.tasks.ItemExists(_taskName) can return Nothing. The very next statement reads gTask.DatabaseName to find the database schema. The check for gTask Is Nothing, which sets gStatusMessage to "There is no task with that name.", does exist, but it sits much later, after the database and connection setup. So a missing task probably fails on a null reference before that check is ever reached, and the caller gets a generic failure instead of the intended message. Writing a second guard around the database lookup would leave the later check in place and never used. I would rather move the existing check up so it runs straight after the lookup, and put the database lookup and everything after it in its Else branch.

The reset of gTaskReportList has to move up with the check. That list is attached to the error email. If the reset stayed inside the branch, a missing task would send the list left over from an earlier run.

The test saves a valid configuration, so the task name is the only thing missing. It then calls RunTask with "No such task" and the correct access code. It should pin the exact event list: a single TaskError that reads "Error running task: No such task. There is no task with that name.", and no other events.